In 접수, the patient's screening lookup (검진조회) fills sprGumjin and lets staff tick the screening items to take. Two things go wrong. The period column stays blank, and so does the period in the 상세 dialog, because these periods come as "yyyy년 MM월 dd일" rather than plain digits. And pressing 접수 with items ticked does not create a screening reception unless the patient was already booked for a screening that day, so the ticked items are lost. Walk-in patients picked through the lookup should get a screening reception with exactly the ticked items as its orders.

Today ExamInfoSave exits at once when GetGumjinYkAuto returns 0, meaning no screening booking for the chart on the reception date. So a patient without a booking never gets an exam_jupsu row, whatever is ticked in sprGumjin. It only reads the ticked rows (their ExamGumjinRow tags, and only when the chart is the one in txtChartNum) after exam_jupsu is written. It also always inserts into exam_yk with the booking id. Separately, YmdToString rejects anything that is not eight digits. The periods held for frmExamCheck2 rows carry 년/월/일 and spaces, so it returns Nothing and the period shows up empty.

I will compute the picked list before the early exit, and bail out only when there is neither a booking nor a pick. The exam_yk insert then runs only when ykAuto > 0, since there is no booking row to link otherwise. In the reception path, just before JupsuOk, I call ExamInfoSave whenever any sprGumjin row is checked. I still need to check how the booked case reaches ExamInfoSave, so a booked patient with ticks does not get two 검진접수. The existing fallback to untaken targets stays for bookings without picks. For the date, stripping every non-digit before the length check handles the Korean form. It also still accepts plain digits, and a Nothing input becomes an empty string rather than failing. Putting this in YmdToString is simpler than reformatting at each display site.

The test should check that the 상세 dialog label reads "검진 기간 : 2026-01-01 ~ 2026-12-31" and that the sheet's period cell reads "2026-01-01~2026-12-31". Then, after 접수 for an unbooked new patient with only the D507 item ticked, jd_etc23 should point to an exam_jupsu row for that chart whose only order pattern is D5.